The daily login gift never pays out on phones set to a locale like Chinese. Those locales format short dates differently from the MM/dd/yyyy string the time service returns, so the next-day check never matches. The gift and its streak seals should work the same in every device culture.

In GiftController I build temp_Date from login_Date plus one day with ToShortDateString and compare it to temp_date. That comparison is only right when the device culture's short date matches the time service's MM/dd/yyyy. Under zh-CN it never matches. Convert.ToDateTime also parses login_Date with the current culture, so reading a stored date can go wrong as well. The clean fix is to pin the culture on both sides: parse with InvariantCulture and format explicitly as "MM/dd/yyyy" with InvariantCulture. Changing the service string to follow the local format would be the wrong direction.

The stored value must match this format too. PlayerPrefsController seeds login_Date with ToShortDateString when no key exists, so it needs the same "MM/dd/yyyy" invariant formatting. Dates already saved by an older build in a local format may still parse badly, and that probably needs a look. The gift test should set CurrentCulture to zh-CN, check that the new-day gift still plays and shows its seals, and restore the culture when it is disposed.